The value widgets have no shared way to draw a level bar. What is wanted is one drawing routine that draws a bar across a given area, from an origin to the current value on a min..max scale, either vertical or horizontal. The bar should turn one colour above a high limit, another below a low limit, and a middle colour in between. Optionally, a line should mark each limit. Values outside the scale should stop at its ends. A degenerate scale or an empty area should draw nothing. This lets bar widgets show at a glance when a reading leaves its normal band.

CustomDrawing already has a DrawBar overload. It fills a given rectangle in one colour, with an orientation, a set of visible border edges and an Appearance. There is also DrawHighlight, which adds the glossy strip. Neither knows anything about a scale, a value or limits, so every widget that wants a level bar would have to do the mapping and colour choice itself. I'll add an overload on top of them. It works out the bar rectangle and the colour, then hands drawing to the existing DrawBar with all four edges visible. It calls DrawHighlight only when appearance is Standard, so the new bar looks like the other bars in the library.

The core is one mapping from a value to an offset along the bar's length, measured from the bottom or from the left. It clamps the value to min..max and scales the result to the rect height or width. I'll put this in a local Func so that the bar ends and the limit lines use exactly the same arithmetic and cannot drift apart by a pixel. The bar runs between the positions of origin and value, whichever is smaller. That way an origin in the middle of the scale gives a bar that grows either way. When vertical, the Y coordinate is measured up from rect.Bottom. The thickness is barWidth capped to the rect's cross size and centred.

Edge cases need care. If max is less than or equal to min, or the rect has no width or height, I return at once, which also avoids dividing by zero. The colour tests are strict: value greater than highLimit gives highPen, value less than lowLimit gives lowPen, so a value sitting exactly on a limit stays middlePen. When value equals origin the bar has zero length. I still need to check that the existing DrawBar and DrawHighlight put up with a zero-size rectangle. Limits that lie off the scale are clamped too, so their lines sit on the edge. The limit lines are drawn after the bar with a 2-pixel pen, so they stay visible over it. CInt rounds half to even, which is fine here.

Tests should fix the geometry. In a vertical case, a value at the midpoint with origin at min fills half the height from the bottom. Values above max or below min are clamped. The colour should be checked just above, on and just below each limit. Horizontal bars should start at rect.X. Calling it with max equal to min, or with an empty rect, should draw nothing and not throw. Rendering to a bitmap and sampling pixels is probably the simplest check.